The web-backed repositories in the Learning data layer no longer build. Their repository interfaces have gained many members, for deleting, querying, inserting and releasing fingerprints among other things, and the web implementations do not provide them. Until they do, nothing that references these assemblies compiles. I want the web repositories to satisfy their interfaces again while keeping the calls they already support unchanged. Any operation the web connection cannot handle yet should fail loudly when called, not return empty or default data that would look like a valid result.

The fingerprint repository in the Web.Fingerprints namespace is a thin adapter over the web connection. The only member visible near the end, GetSupplierFingerprint(int id), passes the call straight to WebConnection.Proxy.GetSupplierFingerprintById. The class implements a fingerprint repository interface that probably lives in valreza.Learning.Data.IRepositories. That interface now declares a long list of members the class lacks: the Delete* methods for doctype, variant and supplier fingerprints, the GetAll* and Get* queries, GetFingerprintsForRelease, GetNewestUpdateTimeForFingerprints, the Insert* methods, ReleaseFingerprints and UnlinkField. Because the class does not implement them, the compiler rejects it, and the result, statistic and monitor web repositories fail the same way.

My first thought was to wire each new member to a proxy call, as GetSupplierFingerprint does. Whether the proxy exposes matching operations still needs a look, and I suspect most of them do not exist on the service side yet. Making them up here would only move the problem into the proxy. The aim right now is a working build, so I am stubbing each missing member with a body that throws NotImplementedException. I considered returning empty lists, zero or DateTime.MinValue and rejected it. Callers such as release or cleanup logic would read an empty fingerprint list as "nothing to do", and a delete that quietly does nothing hides lost work. An exception names the exact member the first time anyone reaches it through the web path.

The signatures have to match the interface exactly, unclear spellings included. GetSuppierFingerprintCount is missing the l, but implicit interface implementation needs the name as declared, so I keep it. GetSupplierIdByFingerprintId takes a parameter named fingerprintIdInVariantFingerprintsTable, and the name matters for named arguments, so I copy it unchanged. There are two overloads each of GetAllDoctypeFingerprints and GetDoctypeFingerprints, one with no arguments and one taking a variantId, and both forms must be present. DeleteSupplierFingerprintsForFileId returns int while the other deletes return void. GetAllSupplierFingerprintForFile returns a single SupplierFingerprint, not a list, despite its name.

For the new signatures I need System, for DateTime and NotImplementedException. I also need valreza.AF.Data.Repositories, which probably supplies a type one of the interface members refers to. IFingerprint, VariantFingerprint and DoctypeFingerprint should already resolve through the existing imports, but I will confirm that when I compile.

The same treatment applies to the other web repositories. The result repository and the general statistic repository in the same Web namespace, and the monitor repository, each get stubs for their new members. In a couple of those files the import of WebConnection turns into a using static directive, which suggests WebConnection is a type rather than a namespace. I will check that against its declaration and tidy away imports in the result repository that are no longer needed.

A test should use reflection to confirm that each web repository class is assignable to its interface. It should check that calling a representative stub, for example GetAllFingerprints or DeleteVariantFingerprints, throws NotImplementedException rather than returning a value. GetSupplierFingerprint should still delegate to the proxy with the id it is given, which a faked proxy can verify.